The generated CFDI invoices leave out the rate (TasaOCuota) and amount (Importe) on the IVA transfer entries under Impuestos/Traslados, even though the code assigns both values. The XML must carry these attributes, or the invoice is incomplete and may be rejected when stamped or validated.

Right now each invoice-generation path builds a ComprobanteImpuestos with one ComprobanteImpuestosTraslado for c_Impuesto.Item002. It sets TasaOCuota from PorcentajeImpuesto formatted to 6 decimals and Importe formatted to 2 decimals, along with TipoFactor Tasa. The serialized output still drops TasaOCuota and Importe. These are probably optional value-type members in the generated classes, and the XmlSerializer emits those only when the matching ...Specified boolean is true. Nothing sets those flags, so the values get computed and then thrown away.

The smallest fix is to set TasaOCuotaSpecified and ImporteSpecified to True in each object initializer. I'd rather do that than change the schema-generated classes, which would be lost on regeneration. The same initializer pattern exists in several invoice builders, and each builder gets the same flags. I still need to check for any other Traslado or Retencion blocks with the same gap. A test should serialize a generated invoice and assert that the Traslado element carries the TasaOCuota and Importe attributes with the expected formatted values.